The new-card form tests are fragile. If the screen shows a message box while it is being created, loaded or shown, nothing answers it and the run hangs. A failure in set-up is hidden behind a second error from tear-down. The multiple-choice and picture/sound tests also depend on which control happens to have focus. The tests should fail cleanly and be deterministic.

In SetUp, the fixture builds the lesson data, creates the QuizForm, calls SetItem, shows it and pumps DoEvents. Only after that does it create the timer that answers message boxes. A box raised during SetItem or Show is modal, and nothing is polling yet, so the run stalls. I will start the timer first, so every box the screen raises is answered from the queue, with No as the default. TearDown calls _form.Dispose() with no guard. If the QuizForm constructor or TestData.NewLesson throws, _form may be Nothing, and the resulting NullReferenceException hides the real failure. Guarding that dispose is enough. The timer can be disposed unconditionally, because it is now the first thing created.

Focus is the other problem. AddsMultipleChoiceCardFromTheTickedBoxes focuses cmdMC_Template before invoking its click. That is probably unneeded, and it adds a focus change the real click path does not need, so I will drop it. In the media test, the remove and insert picture/sound commands probably act on the side of the card that has focus. After the earlier clicks, focus is wherever the last button left it. I will put focus back on txtQuestion before cmdRemoveSound and before cmdInsertPicture. The assertions that follow should then show that the question picture is cleared and the sound button is hidden.